A few small drawing problems need fixing. A cell background colour set from an arbitrary RGB value does not come back intact, because only named colours survive the round trip. When text is fitted into a box too small for anything, the search can leave a font size of zero or less, and building the font then fails. Fill brushes made while drawing are never released.

The CellBackColor setter stores value.Name and the getter reads it back with Color.FromName. For a colour built with Color.FromArgb, Name is a hex string that FromName does not recognise, so the colour is lost. Storing it with ColorTranslator.ToHtml and reading it with FromHtml keeps the RGB value and still accepts named colours that are already stored. I won't keep Name and parse it by hand, because ToHtml/FromHtml is the pair meant for this. A test should compare ToArgb after a FromArgb(1,2,3) round trip.

In the fitting search, size_ takes whatever s is when the loop ends. With a 0×0 box nothing fits, s probably ends at or below zero, and new Font throws. I'll fall back to error, the smallest step the search can tell apart, when s is not positive, and build the font from size_. A test should call Adjust with 0,0 and assert a positive font size. The SolidBrush that fills the rectangle also gets disposed once it is used.